The uninstall client chooses between vhui64.exe and vhui32.exe based on the bitness of its own process, not of Windows. A 32-bit build on 64-bit Windows therefore launches the wrong uninstaller. It should follow the OS bitness, and it should report failures instead of swallowing them silently.

Right now GetOSBit checks IntPtr.Size == 8, which reports the pointer width of the current process rather than of the operating system. If this client is built for x86 or AnyCPU with 32-bit preferred, it runs under WOW64 on 64-bit Windows. There the check returns true and Main launches vhui32.exe when vhui64.exe is the one needed. I'm switching the test to Environment.Is64BitOperatingSystem. It answers the OS question directly and needs no P/Invoke to IsWow64Process. It does need .NET 4.0 or later, so the target framework probably still needs a look. The return convention stays inverted (false means 64-bit), so Main's branch is unchanged. I'll rewrite the comments to describe OS bitness instead of pointer size.

The later catch block, in the method after GetOSBit, currently discards the exception completely. I'll write ep.Message to stderr and set Environment.ExitCode to 1, so a failed launch is visible to scripts. A test should confirm that a 32-bit process on 64-bit Windows chooses vhui64.exe, and that a failure inside that try block exits with a nonzero code.